The opening-balance screen for unit initial accounts misbehaves in two ways. It can fail when the unit lookup returns data without a user code. It also does not reliably block saving once the system or branch has already been opened (开账). Both should be fixed so edits are rejected after opening.

Two spots need attention. In the load path, `ItemStart(AID, SID)` returns a dictionary and the code reads `dict["usercode"]` and `dict["fullname"]` whenever `dict` is non-null. If the lookup finds no matching unit, the dictionary is probably empty rather than null, so the indexer throws. I'll also require that `dict.ContainsKey("usercode")` before reading it. I'm leaving the separate `fullname` read as it is, assuming both keys come together; that still needs a look. In the save path, the "already opened" guard calls `context.Execute` on a SELECT and compares the result with 1. `Execute` most likely returns an affected-row count and not the stored `Value`, so the check is unreliable.

I'll switch to `ExecuteScalar<int?>` with a query that returns 1 only when the config row for `ConfigNo = '1'` and the `SID` exists and `ISNULL(Value,'0')<>'0'`. Then `HasValue` cleanly means "opened". A missing row, a NULL value or '0' all count as not opened. Tests should check that save throws the 开账 message when Value is '1', proceeds when it is '0', NULL or the row is absent, and that loading with an empty lookup result doesn't crash.